Many serializable types in Ixdavan.VRA.Serialization each write their own loop to hash dictionary contents in GetHashCode. The ways of mixing key and value differ, the handling of null values differs, and some include the count. I want one shared order-independent way to hash map entries, so these types behave consistently and there is less duplicated code.

Today this class hashes GrainPools through a private static helper. It adds up Key.GetHashCode() * 31 plus Value.GetHashCode() for each entry in an unchecked sum, so enumeration order doesn't matter. Many sibling classes do the same thing in slightly different ways. Some XOR the key and value, some multiply the value by 31, some start from Count, and some guard against null values while others don't. The order-independence they all want is right, but the copies drift apart and each one has to be maintained separately. I'll remove the local GrainPoolsHash and call a common EntriesHash for GrainPools, and do the same in the other GetHashCode overrides. This probably lives in BaseSerializable or a shared helper, which I still need to confirm.

The shared helper has to be unchecked. It also has to tolerate null values, because StatusMap, Statuses and States currently guard against them. Some callers check for a null dictionary themselves, so I'll keep those guards at the call sites. Hash values will change, which matters only if something persists them; I should check for that. A test should show that two Equal instances built with different insertion orders give the same hash, and that a map containing a null value doesn't throw.